The terrain drawing code writes a "TERRENO" line to the console, with the start vertex, vertex count, array lengths and the exception message, whenever a draw call throws. This is leftover debugging noise that floods the output during play and tests. The draw behaviour should stay the same, with failed passes and ghosts skipped quietly, but nothing should be printed.

Both draw loops, the one running each effect pass and the one drawing each ghost with its own WorldViewProj, wrap DrawUserIndexedPrimitives in a try. Each try has a catch on System.Exception that builds a diagnostic string from inicio, cuanto, cubeVertices.Length, Indices.Length and ex.Message and writes it to the console. A bare catch follows it. The typed catch takes every managed exception, so in practice the bare catch never runs, and every failure prints. It was probably added to track down bad vertex or index ranges. The same round of cleanup also drops the other temporary console dumps, the "DBG car" line printed every 60 frames and the "DBGARB" tree and instance counts.

I'll delete the typed catch in both places and keep the bare catch. That keeps the behaviour the comments describe: the exception is swallowed and the remaining passes or ghosts still draw. I could log through some project logging facility instead, but the comments say swallowing is on purpose, so silence fits. Nothing else in the file needs to change. A test should check that a rendering run on a loaded track writes no "TERRENO" output and that drawing continues after a failed call.